When the service is reconfigured with the account it already runs under, any new password is silently dropped, so a password rotation for that account never reaches the service and the next start can fail to log on. Separately, folder access is skipped for paths that merely share a name prefix with another listed folder (for example "C:\App" and "C:\App2"). Both should be handled correctly.

The account-update method first compares the current service account with the new credential's user name, ignoring case. Only when they differ does it resolve the SID, grant the logon right and folder access, set the account, and restart the service if it is running. When they match it does nothing, so a changed password for the same account is lost. I will add an else branch that calls ServiceUtil.SetAccount with the same user name and the new password. I will not add the grants or the restart there, because the account already has them. I will also update the summary so it no longer says the method does nothing in that case. A test should confirm that a same-account update (including one that differs only in letter case) calls SetAccount with the new password and does not restart the service.

The folder-permission helper removes any directory that starts with another, shorter listed directory, on the assumption that the child inherits access from the parent. A plain case-insensitive StartsWith also treats "C:\App2" as a child of "C:\App", so "C:\App2" never gets access. I will require a real path boundary: either the shorter path already ends with the separator, or the character in the longer path right after the prefix is the separator. Tests should cover a sibling with a shared prefix, a true child, and a parent given with a trailing separator. Paths written with mixed separators are probably not normalized here, and that may still need a look.